The personalized inspection report (laudo) generated from a service order carries equipment, inspection and certificate data, but nothing about how the order was paid. Users who build custom report layouts need the payment value and bank of the order's financial entry, so they can show receipt information on the laudo. The change should also come with a test proving that the payment data actually reaches the report.

Today the test builds an order with equipment, items and CIPP/CIV certificates, calls LaudosPersonalizados.GetLaudosPersonalizados on Os.Get(os), and checks equipment fields and certificate dates on the data row and the object. The report class has a RecebimentoItens region with value, bank code, agency, due, posting and receipt dates and payment-form id, probably filled from the order's financial entries. I think the fetch and the generated schema still need checking so that these columns actually show up in the row. Going through the existing report plumbing keeps the fields next to the other Recebimento ones rather than adding a separate query for layouts.

In the test I insert one Financeiro.Financeiro_Lancamentos row tied to the company and OsNumero with Sistema 'Os', Valor 450 and Banco '341'. Then I assert that RecebimentoItensValor is 450m and RecebimentoItensBancoCodigo is "341", so both the value and the bank code are checked. The row needs a fresh Guid Id so repeated runs don't collide. Orders with no payment, or with more than one, are edge cases the fetch must handle. This test only covers a single entry.